Saves load with their contents misread: fields come out shifted and the block chain is read from the wrong spot. The raw save should be decoded from the right offsets so every field lands where it belongs. Edits and displayed values depend on this.

Right now the reader seeks to blocksize * (save.Block - 1) + 70 to walk the list of block numbers. It reads 4-byte entries, takes the block number from bytes 1 and 3, and stops at a zero entry. The list actually starts right after the 34 header bytes, so the seek should land at +68. Starting two bytes late pairs the wrong bytes into each block number, and the zero terminator can be missed or hit early. The copy step has a similar fault. It starts at dataloc = 17 and copies every second byte, which skips byte 16 and shifts everything it collects by one byte. The fix is to seek to +68 and start dataloc at 16.

I'm correcting the two offsets rather than adding compensating adjustments later, because a shift in the source is the real cause. The copy loop still ends only when an exception is caught once dataloc runs past the end of data. I leave that as it is. Starting one byte earlier doesn't change how it ends. Any code that reads decoded positions tuned to the old shift probably still needs a look. The test fixture currently sets 0x2D as its known marker. It should instead set raw byte 16 and check that this byte is picked up by the copy, so it pins the new starting point.